In the vehicle form, saving with bad input goes wrong. If the capacity is pasted with its unit, for example "1242 ccm", the form marks itself as saved and the save button stays disabled, but no vehicle is stored. If the owner is cleared and Save is clicked without leaving the field, the missing-owner check never runs. Saving should warn the user, leave the form editable and store nothing invalid.

Right now btZapisz_Click disables SaveButton and then trusts lblOpis. That label is refreshed only by przepiszOpis, which runs on Load and on leaving Marka, NrRej, Typ or Wartosc. It does not run on leaving Wlasciciel or Pojemnosc, so a field emptied without leaving it goes unnoticed. The method also sets Zapisane = true before filling Pojazd and calling Zapisz or Dodaj. A FormatException from parsing "1242 ccm" therefore leaves the form flagged as saved with the button still disabled. I'll call przepiszOpis at the start of the handler rather than wiring more Leave events, because that covers every field at once. I'll wrap the assignments and the Zapisz/Dodaj calls in a try, set Zapisane only after they succeed, and catch FormatException to show "Niepoprawna wartość lub pojemność.".

The else branch probably re-enables SaveButton when lblOpis is not empty. I still need to check that the catch path leaves the button enabled, as the test expects. I'll also change the Wartosc keypress handler so a typed '.' becomes the Przecinek character.

The test should cover two cases. With the unit pasted, the warning appears, Zapisane stays false and SaveButton stays enabled. With the owner cleared in place, "Musisz podać właściciela pojazdu!" appears and no samochod row exists for "KR 1002P".